Two things go wrong in the CibleVr flow. When the player returns to the menu, the duplicate-manager cleanup can destroy the "CibleVrManager" that was kept across scenes, along with session state such as the success percentage, while the menu's fresh copy survives. The persistent manager should be the one that stays. Separately, after switching the sight between head and hand, resizing still scales the previous type's reticle. The resize should apply to the newly chosen one.

In ApplyParameterWhenCibleVrLoaded.Update, once the menu scene is active, each manager calls GameObject.Find("CibleVrManager"). If the result is not itself, it destroys that result. Which object gets destroyed therefore depends on which instance runs the check and which one Find returns first. If the menu's own copy runs it and finds the persistent one, the persistent one is lost. I'll make the check decide by scene rather than by lookup order. A manager whose gameObject.scene is the active (menu) scene is the copy and destroys itself. Otherwise it destroys the other one. When Find returns the object itself, nothing happens, and the check runs again next frame as before. The test loads Menu through MenuPrincipal, adds a copy from a sceneLoaded handler, and asserts that the original and its PourcentageReussite of 87 remain while the copy is gone.

In SessionParameters, ResizeReticule caches Reticule on the first call and picks the rig from ViseurType at that moment. PositionViseurFunction later changes ViseurType but keeps the old cache. I could look the reticle up on every resize, but keeping the cache and clearing Reticule when the type changes is the smaller change. The test sets type 1, resizes, switches the dropdown, and resizes again. It checks that the head reticle keeps its first scale and the hand rig gets the new scale.